The reflection-based deep-clone helper in the plugin code is hard to read because of misleading and misspelled local names. The runtime type being walked is called exportType even though nothing is exported. The field loop uses "fileds" and "filed". In the list-cloning helper, the source list is called toList, which reads as if it were the destination. I'd like these locals renamed so the code says what it does. Behaviour must not change at all; this is a readability cleanup only.

The clone path takes the object's runtime type and creates a fresh instance of it with Activator.CreateInstance. It then walks up the hierarchy until it reaches typeof(object), reading every public and non-public instance field at each level, because GetFields does not return private fields declared in base types. It skips delegate-typed fields and copies each remaining value into the new instance. An ICloneable value is cloned, and an IList value goes through CloneList. That helper builds a new list of the same runtime type and copies elements, cloning the ones that are ICloneable. None of this logic is wrong. The trouble is the naming. "exportType" suggests export semantics that don't exist. "fileds"/"filed" are typos. "toList" names the source, which invites someone to misread the copy direction.

I'll rename exportType to type, fileds/filed to fields/field, and toList to sourceList. These are method-local identifiers, so nothing outside the method depends on them, and callers and signatures stay as they are. I considered also fixing the behaviours the comments describe: the requirement for a parameterless constructor, fixed-size or read-only lists throwing in CloneList, and ICloneable taking precedence over IList. I'm deliberately leaving those alone. Mixing behavioural changes into a rename would hide them from review. Related local renames in sibling files, such as the property-descriptor loop and tempLocaltion, fit the same cleanup.

Edge cases don't shift, since every expression keeps its meaning: the loop bound on typeof(object), the delegate filter, the swallowed catch and the Count-bounded index loop. A test should confirm this. Cloning an object whose private fields sit in a base class should copy those fields. It should also leave delegate fields unset, give a list field a distinct instance with cloned ICloneable elements, and leave results identical to before.